The AlivedCalculation method in IMR.Service uses unclear local names such as t, badata and tempdata, which make the formula-evaluation code harder to read and maintain. Rename these locals to meaningful names and drop the needless temporary, with no change in behaviour.

AlivedCalculation<T> starts with a default T named t. It copies the snapshot of the ConcurrentDictionary alldata into a list named badata, going through an intermediate tempdata array. It then walks that list and builds a Parameter for each key found in the formula string. Finally it evaluates the formula with the interpreter and returns t. The names say nothing. "badata" is unclear, and "t" reads like the type parameter. I'll rename t to result and badata to dataItems, and pass alldata.ToArray() straight to AddRange so tempdata goes away.

The behaviour should stay exactly the same. The null and empty check on alldata is kept, ToArray still gives a point-in-time snapshot of the concurrent dictionary, and the catch path still returns default(T) because result is never assigned there. These are local variables only, so no callers need to change. A test that evaluates a simple formula against a few PData entries should return the same value before and after. A null alldata should still give default.